When a processing setting is loaded, only reference validations get their failure filing wired up. Result validations keep a failure filing name and a list of validation identifiers, but never get the actual filing or validation objects. Result validations should resolve both, like reference validations, so they can route failures correctly.

Right now the resolution method looks up the not-recognized and local-cache filings and then walks ReferenceValidationSettings, setting each FailureFiling from ValidationFailureFilingName. A comment says outright that result validation failure filings are not set here. Each ResultValidationSetting therefore carries only its stored ValidationFailureFilingName and SettingIdentifiers. Its FailureFiling and Settings stay empty. CreateRecognitionResultValidators in the result processor probably needs both populated.

I'll add a second loop over ResultValidationSettings. It resolves FailureFiling from the filing list by name. It maps each identifier in SettingIdentifiers to the matching entry in ValidationSettings by Identifier. I only overwrite Settings when SettingIdentifiers is non-empty, so a setting built in code with Settings already filled is not wiped out. Lookups use First, the same as the existing code, so a missing filing name or identifier throws instead of silently dropping a validation. Tests should check that after resolution both FailureFiling and Settings are filled in the stored order, that empty identifiers leave Settings untouched, and that unknown names throw.